The component deserialization code casts the result of every `stream.ReadTag()` call to `uint` before shifting off the wire-type bits. The cast adds nothing but noise and is repeated across several branches. Reading these sub-fields should look the same as the rest of the stream-reading code and carry no redundant conversions. Behaviour must stay exactly the same, including the default of 0 for any missing optional sub-field.

Each branch that reads a component record does the same thing. It reads a tag, shifts it right by 3 to get the field number, and compares that against 2 (the fixed32 type hash), then 3 (the ulong id), then later fields. Every one of these reads is written as `(uint)stream.ReadTag() >> 3`. This pattern appears in the first reader block, in the block that tracks `isEntity`, and in `case 3`. The cast looks redundant: `ReadTag()` probably already returns an unsigned value, so the conversion does nothing. It only makes the parsing logic harder to scan. I'll drop the cast at every one of these sites and leave the comparisons, the control flow and the assignment to `tag` alone.

If `ReadTag()` does return `uint`, nothing changes. The shift is logical either way, and `tag` keeps the same type. I still need to confirm the return type. If it were signed, the shift would become arithmetic, and the assignment to `tag` might no longer compile without a conversion. Valid tags are non-negative, though, so the extracted field number would be the same anyway. A tag of 0 at end-of-stream still compares as 0 and matches none of the branches. A round-trip deserialization test should cover records with both optional sub-fields, with only one of them, and with neither. It should check that `componentType` and `id` fall back to 0 whenever a sub-field is missing.